Car setup and booster code do redundant `as` casts on components that are already the right type, and they name the `galveLix` namespace. RaceManager does the same with `ShareData.loadedTrack as Track`. I want these redundant casts removed so the code reads cleanly and depends only on the declared types, with no change in behaviour.

Right now, when Car initialises, it finds the "Body" child and fetches DestructibleVehicle through the generic GetComponent<DestructibleVehicle>(). It then casts the result with `as galveLix.DestructibleVehicle`. AddActionBooster does the same with `as galveLix.BoosterAction`. The generic call already returns the requested type, so each cast is at best a no-op. It also spells out a namespace-qualified type, which ties the line to `galveLix` even though the unqualified name already resolves. If the two names ever resolve to different types, the cast quietly turns a found component into null. The companion cleanup in RaceManager drops `(ShareData.loadedTrack as Track)`, which suggests loadedTrack is probably already typed as Track.

The fix is to drop the casts and assign the generic results directly. That is preferable to keeping them, because they add nothing and only make a null a little harder to trace. Behaviour should not change. A null from GetComponent still surfaces at destructibleVehicle.weight or _boosterAction.count, as before. I still need to check that the unqualified names resolve to the `galveLix` types in this file, so the assignments still compile. A quick play-mode check should confirm that Car gets its mass from destructibleVehicle.weight and that a booster gets its count from ActionFactory.getBoosterQuantity.